The async proxy for the InitiateDownload web method still sends eight separate arguments: id, file name, size, hash, the site-director flag, server URL and install flag. The service and the synchronous call now take a reference plus one transferData string. Async callers should send that same shape.

Right now BeginInitiateDownload in this web reference proxy calls BeginInvoke("InitiateDownload") with reference followed by seven loose values: id, fileName, fileSize, fileHash, isCommuncationThroughSiteDirector, serverUrl and installImmediately. The context just above ends its object array with transferData. That suggests the synchronous method was already moved to the reference-plus-transferData form, so the async begin method now builds a SOAP request that probably no longer matches the service contract. I'll change the signature to (reference, transferData, callback, asyncState) and pass just those two values. I won't keep an overload with the old parameters, because the server would not accept that shape anyway. EndInitiateDownload stays as it is, since it returns void and has nothing to do with the parameters.

The callers of BeginInitiateDownload still need a look. Each one has to serialize the old fields into transferData the same way the synchronous path does. The SoapDocumentMethod attributes and the WSDL may also need a check. A test should confirm that the async request carries exactly reference and transferData.